In the method of MusicComposition that places arpeggio and trill steps after a chord, the per-step length is held in a local named helpVar. The name says nothing about what the value is. The logic is already hard to follow: there is the arpeggio time scaling, custom X-length multipliers, and a trill shortening that applies when an arpeggio precedes it. A vague name makes it harder still to check that each step is spaced correctly. The local should carry a name that states it is the duration of one ornament step. Behaviour must stay exactly as it is.

This method has two blocks that each declare a local called helpVar. The arpeggio block sets it to chordLen / effArpLen, multiplies by arpTime, and takes CanonicalForm. The loop over arpI then adds it to chordBreak once per step. For the Custom direction it adds helpVar * currArpXLen instead, and each resulting chordBreak goes to addInfoAt with EnumVoiceState.Arp. The trill block declares its own helpVar as chordLen * trillTime / effTrillLen. When isArp holds and ornHasBeenShortenned is true, it scales that by 1 - arpTime + arpTimePerStep. It then takes CanonicalForm and advances chordBreak the same way, multiplied by currTrillXLen when m.trill.sequenceIStr has entries, and records EnumVoiceState.Trill.

In both blocks the value means the same thing: how far chordBreak moves for one step of the ornament. The name helpVar hides that. A reader has to rebuild the arithmetic to learn it, even though a comment above the arpeggio block already explains the value in words ("Each arpeggio step takes chordLen/effArpLen scaled by arp.time"). I'll rename the variable to stepDuration in both blocks, so the name matches that comment and the trill arithmetic reads as plain intent.

I considered other options. I could give each block a different name, such as arpStep and trillStep. I could also lift one shared variable out to the enclosing scope. The two declarations sit in separate blocks, so reusing one name causes no clash, and the role is the same in both. Lifting the variable would change scoping for no gain and would risk the trill block picking up a leftover arpeggio value. Two block-local stepDuration declarations keep the code as it is now.

Nothing about the meaning changes. The operators, the CanonicalForm calls, the compound *= in the shortening branch, and the order of operations all stay the same. I only have to make sure every use in both blocks is renamed, including the loop bodies. I also need to check that no other local named stepDuration is already visible in the enclosing scope, because C# would reject a nested declaration that shadows it. The variable is a local, so nothing outside the method depends on its name. This pass also renames a few unclear names in other files, such as cursorScrollBar_Scroll1 and CorrectVoicePedalState1, but those changes are independent of this one.

A test should pin down the chordBreak positions passed to addInfoAt for a few ornaments. One case is an arpeggio with arpTime 1/2, which should give eighth steps for a whole-length chord with four arpeggio steps. Another is a custom arpeggio sequence with X-length multipliers. A third is a trill after an arpeggio where the shortening applies. Those positions should come out the same before and after the rename.